In the delivery order screen, the printing-error alert checks the wrong queue. It looks at pending sales printing packages, so a stuck delivery order does not raise the alert, while a pending sales package does. The check should look at delivery printing packages and name the oldest one, as the remote-printer check already does. The view model also needs to keep compiling now that the application models namespace has its own remote printing package type, which makes the bare name clash with the printer library's type.

The periodic check first fetches `_remotePrintingService.GetSalesPrintingPackages()` and orders them by `Package.CreatedOn`. If any exist and `OperationState.ShowOrderPackageError` is set, it takes the oldest as a `RemotePackageModel<SalesOrder>`. It then hides the alert, waits, and shows it again. Further down it already uses `GetDeliveryRemotePrintingPackages()` for the remote-printer part, so only the first query is on the wrong queue. I'll switch it to `GetDeliveryPrintingPackages()` and type the local as `RemotePackageModel<DeliveryOrder>`. Keeping the oldest-first ordering and `FirstOrDefault` keeps the existing comment true. The null-conditional and the `Count > 0` guard still cover a service that returns null or nothing.

The second change is about naming. The application's models namespace now has a `RemotePrintingPackage` too; the service interface's `GetUnprintedSalesPrintingPackage` returns it. The unqualified casts `(RemotePrintingPackage)n.Package` become ambiguous or bind to the wrong type. I'll add a using alias that points the short name at the view-model model, matching how `ServiceChargeModel` and `PrinterModel` are already aliased. I'll fully qualify the two casts as `Draberix.Printer.Application.Models.RemotePrintingPackage`, because those packages come from the printer layer and carry `Printer.Name` and `CreatedOn`. Renaming the new model type would ripple into the interface and other callers, so I'm not doing that. Other view models that use the bare name probably need the same look.

A test should feed the service one pending delivery package and check that the alert appears. It should check that sales-only packages do not trigger it. With two delivery packages it should check that the oldest is picked. For the remote path, it should check that the message reads "Erro na impressora : " plus the printer name of the oldest remote package.